The match worker in the article register tool still reads as if it handled a packing list, but its input is a supplier price list, and its own Swedish progress messages already say "prislistan". Several other names mislead too: the flag that adds missing price-list articles as new register rows is called "original order mode", "asterisk" is misspelled, column 7 is called "store2", and the output copy's path is just "s1". I want the names to say what each thing is, so the matching code can be read and maintained without guesswork. Behaviour, messages and output files must stay exactly as they are.

The worker takes a tuple with the article register path, the price-list path, a sheet name and two booleans. It loads the price list with MiniExcel and builds three case-insensitive dictionaries keyed on ArticleNumber, AltArticleNumber and EAN. For each key it keeps only the first row. It then walks the register sheet and looks up each row in a fixed order: column 5, then column 6, then EAN. It may mark a row "AD", rewrite column 7 from DescriptionSV, and optionally append rows for price-list articles that are missing. Finally it saves a timestamped copy next to the register. The logic is fine. The names are the trouble.

Almost everything is named "packing list": packingListPath, rawPackingRows, packingListByArticle/Alt/Ean, and the summary and comments. Yet the progress text says "Läst ... artikelnummer från prislistan", and the other comments already say "price-list row". The fourth tuple item, originalOrderMode, has nothing to do with order. It only gates the block that logs "Skapar nya rader för saknade artiklar" and writes new rows, so addMissingArticles describes it. inactiveAsterix is a misspelling, and the DescriptionContainsAsterix helper in the sibling partial file carries the same one, so both should become "Asterisk" together. store2 holds column 7, which is overwritten from DescriptionSV, so it is the description; newSName becomes newDescription and anStore2 becomes anDescription. The leftover s and s1 become registerName and copyPath.

I'm doing this as a pure rename rather than also reshaping the tuple into a named parameter type. The tuple's position order is the contract with whoever starts the worker. Renaming only the locals that read Item1 to Item5 keeps the caller unchanged, so the change stays easy to review. Any caller that names its own variables after "packing list" or "original order" should probably be checked and brought in line, but that is optional. The out variable _row and the control flow stay as they are. While I'm in the matching helper in the other partial file, I'll also rename its eAN local to ean for consistency.

The traps in a rename like this are small. First, I must not touch the string literals passed to GetPropertyValue. "DescriptionSV", "DescriptionEN", "EAN", "ArticleNumber" and "AltArticleNumber" are column headers read from the price-list file, not identifiers. Second, the Swedish progress messages must stay word for word, and so must the output name format "yyyy-MM-dd HHmm <name>.xlsx". Third, in the block that adds new rows, anNum still reads AltArticleNumber into column 5 and anSName reads ArticleNumber into column 6. Those names are confusing too, but I'll leave them rather than risk swapping a mapping by accident.

A rename can't be caught by a change in behaviour, so the compiler is the main check. Every old identifier has to be gone, or the build fails on an unresolved name. Since DescriptionContainsAsterix is defined and called only in the sibling partial file, its rename must cover its definition and its calls there at once. I'll also search for "packingList", "Asterix" and "store2" across the project to catch stragglers in comments.

A regression test should pin behaviour on a small register and price list. Lookup precedence should be column 5 against ArticleNumber before AltArticleNumber, then column 6, then EAN. Among duplicate keys the first price-list row should win. Letter case alone in DescriptionSV should still rewrite column 7 and add "A". "AD" should appear only when the fifth-position flag is true and a description contains "*". New rows should appear only when the add-missing flag is set, with AltArticleNumber in column 5 and ArticleNumber in column 6. The output should be saved under the timestamped name.